When the player's money is in the tens of millions and then changes by a small amount, the two money labels in the home header (NowMoney and AllMoney) never reach the new value and stay stuck. They should always end up showing the exact current amount.

Today ChangFlowMoney animates the label by adding flowOffest to the float lastFloawMoney while the gap to (float)flowMoney is larger than one step, then snaps to the exact target. ChangFixedMoney does the same for the fixed money. Near 5e7 a float can no longer represent small increments, so a small step, probably a fraction of a change like 150, leaves lastFloawMoney unchanged. The gap never shrinks, the loop never exits and the snap never runs. isFlowPlay also probably stays true, which likely blocks later updates too.

I'll make each loop also stop as soon as adding the step no longer changes the float, and let the existing snap finish the job. Moving these fields to double would touch more code and would only push the limit further out, so I'll keep the float. Comparing the sum with the old value works for negative steps as well. The test turns focus off, probably so nothing else moves the money. It then credits 5e7 to both the product line and the player, waits, adds 150 and waits a second. Both labels must then equal flowMoney and fixedMoney formatted with ToUnitString("F2").